The scan-app-type helpers, which turn the selected languages and scan modules into the app type to run and back into the set of modules, no longer compile cleanly. The scan module enum the settings use now lives in a shared domain namespace, and language helper calls have become ambiguous. The logic should build against the shared enum and behave exactly as before.

These helpers check `scanModules.Contains(ScanModuleType.SastTaint)` and call `HasNonTaintMainLanguage()` as an extension method on a scan app type. The new `AI.Domain.ScanSettings.Enums.ScanModuleType` enum, which has `SastTaint`, `Taint` as an alias for it, and the other modules, is now imported across the project next to `Messages.DataContracts.Enums`. So the bare name `ScanModuleType` resolves two ways. Probably a second `HasNonTaintMainLanguage` extension also becomes visible through the added usings, which makes the extension-call form ambiguous. I pin `ScanModuleType` here to the domain enum with a using alias, because these helpers serve the settings side. Elsewhere the data contracts alias the same name to the Messages enum instead. For the language check I call `LanguageExtensions.HasNonTaintMainLanguage` by its full name as a static method. That keeps the exact overload the code used before and avoids pulling in another alias.

I still need to check the rest of the file and its callers. A `HashSet<ScanModuleType>` built here now holds domain values, so anything that hands in or reads back the Messages enum needs a conversion. A test should cover both directions: a non-taint MainCore language with SastTaint selected still gives that app type, and such a language always brings in SastTaint.